The co-author check-in, prompt, progress and background check-in contracts (form and view interfaces, plus the background operation enum) are declared inside the WinForms form source files. Code that only needs these contracts, such as presenters or tests with fakes, should be able to build without the form implementations.

Right now each form file, including CoAuthorCheckinForm, declares its own interface above the class. IfCoAuthorCheckinForm sits there with its enabled and checked flags, Message and ShowDialog. The view files do the same for IfCoAuthorCheckinFormView, IfCoAuthorPromptFormView and IfCoAuthorProgressFormView. The background check-in file also holds CoAuthorBackgroundOperation. Anything that wants the contract has to compile the form as well, designer partials and all. I will move every one of these declarations, with the same members, into one file, CoAuthorFormContracts.cs, in the SolleNix.Extension.CoAuthor namespace, so that file can be built on its own.

I keep them in the same namespace so that implementers and callers need no new using directives. The new file does need System.Windows.Forms and System.Drawing, because the members use DialogResult, Form, FormClosingEventHandler, SizeF, Size and Point. AddDocument takes IfOneDriveDocument, so that type has to be reachable wherever the contracts file is compiled, which still needs a look. I will leave a short comment in each form file pointing to the new location. A test should build the contracts file without the forms and show that a fake can implement each interface. The full build must have no duplicate type definitions.